The sound manager has several mute and volume gaps. When a second manager wakes up, it becomes the current one, but the old one stays alive and keeps playing. Background music ignores the saved mute setting at startup. Muting from the sound button leaves the drum roll audible. Playing new music with no crossfade right after a fade-out plays it silent. Muting should silence everything, the music should come back at the set volume, and only one manager should stay alive.

Right now Awake just assigns s_Inst = this. An earlier manager keeps running with its own audio sources, even though Current no longer returns it. Users can hear that as doubled or stray sound. The fix is to destroy the earlier instance's game object when a different one awakens. That keeps the rule "most recently awakened wins" and removes the leftover. I could instead destroy the newcomer, which is the usual singleton pattern, but the documented behaviour is that the newest replaces the old, so I keep that and update the summary to say the old one is destroyed.

In Start the BackgroundMusic volume is set to a tenth of the main volume, but its mute is never set, so a saved muted state doesn't cover it. I set its mute from m_IsMuted there as well. In the isMuted setter the drum roll is left alone, presumably because rage controls it, so un-muting must not force it on. I mute it only when muting and never unmute it there, and I reword the Start comment to match. PlayMusic with crossFadeTime of 0 assigns the clip and plays it at whatever volume the source has. If a fade-out just took it to 0, the new track is silent. I restore m_MusicVolume before playing. I should check whether the crossfade path has the same issue.

Tests should pin that BackgroundMusic is muted after startup when sound is muted. After a tap on the sound button mutes, cachedBackgroundDrumRoll.mute should be true. Another test could check that an older manager is destroyed when a second one awakens.